The HTML report's room table mishandles a room whose spec lists fewer absorption values than the report has bands, for example "a=0.1/0.2/0.3". The row should show absorption areas for the given bands and a dash for the rest, keeping the columns aligned.

HtmlReport.Build turns each "RoomN" metadata entry (n=…;a=…/…;S=…) into a table row. It probably assumes the absorption list has one value per report band, so a shorter list either fails on indexing or leaves the row with too few cells. The area for a band is S times that band's coefficient. With S=50 and 0.1/0.2/0.3, that gives 5.0, 10.0 and 15.0. A band with no coefficient should show "-" rather than a made-up zero, because zero would read as a fully reflective surface.

In the existing report test, I'll clone the metadata of the solved impulse response, set Room1 to "n=Stage;a=0.1/0.2/0.3;S=50", and build a report from that one ReportIr. The test should pin down the whole row: the name, the empty second cell, three areas to one decimal, then one dash for each remaining band. Matching the exact row also catches any columns that drift out of line.